Several customer and vendor actions on shop requests are too loose. Checkout, cancelling a request, and approving or rejecting a customer request all change data when someone simply follows a link. Any signed-in user can view, cancel or rate a request that is not theirs. Any vendor can approve or reject a request for another vendor's offer. A rating outside one to five is accepted. Rejecting or cancelling the same request twice puts its quantity back on the offer twice. These actions should only run as deliberate form submissions, only for the right owner, and only once, and the tests should hold them to that.

Today the controller looks up requests with `db.OfferMetas.Find(id)` in RequestDetail, CancelRequest, AddRating, ApproveCustomerRequest and RejectCustomerRequest. That lookup is by key alone, so whoever is signed in gets the row whatever its owner. CancelRequest, ApproveCustomerRequest and RejectCustomerRequest carry no verb attribute, so a plain GET triggers them. The tests match this: they assert `href="/Home/Checkout"` and `href="/Home/CancelRequest/{meta}"` links and drive the actions with `b.Get`. AddRating passes `int.Parse(rating)` straight into the entity with no range check.

The fix is the same in each controller. I make the state-changing actions `[HttpPost]` with `[ValidateAntiForgeryToken]`. I replace `Find` with a `FirstOrDefault` that also checks ownership, and return `HttpNotFound()` when nothing matches. Ownership depends on the action. Customer actions (cancel, rate) match `UserId` against the signed-in user. Vendor actions (approve, reject) match `OfferObject.UserId`. RequestDetail accepts either side, since the customer and the vendor both have reason to view it. I could load the row and compare owners afterwards, but filtering in the query and answering 404 gives a foreign id and a missing id the same response. The views then render forms instead of anchors, so the tests look for `action="..."` rather than `href="..."`. Checkout gets the same treatment; its controller and view still need a look.

Double rejection matters more than it first appears. Cancel and reject both hand the request's quantity back to the offer. A second submit of a stale form would inflate ItemLeft again. So the cancel and reject lookups also require `IsActive != OfferMeta.Status.rejected`, and a repeat returns 404. Approve carries no such condition, and I am not adding one here. AddRating rejects values below 1 or above 5 with 400 before any lookup.

Most of the test file has to follow. The checkout, cancel and approve tests now first show that a GET on the old route leaves the data alone: the cart still holds two rows after `b.Get("/Home/Checkout")`, and IsActive is still 2 after a GET on cancel or approve. Then `b.Press` submits the real form from its page. That proves the form exists and carries a valid token. A second signed-in user of the same role posts with a token taken from `/Account/Login` and must get NotFound. I check this in the cancel, approve and reject tests. The signed-out test splits its paths. GET-only pages still redirect to login. Checkout, cancel, approve and reject move to the POST loop next to AddToCart and AddRating, now posted with a real token. Otherwise antiforgery validation would fail before the login redirect I want to assert.

The reject test should pin down the exact stock. The offer starts with one left, the request is for four, and one reject brings it to 5. A replayed post of the earlier page gets NotFound. I move the ItemLeft assertion after that replay, so 5 proves the quantity went back only once. The cancel test replays its stale page the same way and keeps its existing expectation of 7 on ItemLeft.

For AddRating, a fresh request rated 9 must give 400. Another user rating the first request must give NotFound, and afterwards the stored Rating stays 4 and VendorRatings still holds exactly one row for that customer. Together these show that neither rejected rating wrote anything.